The W2 box selection properties test the stored W2BoxLocation against bare numbers (1, 2, 3). This makes it unclear which box each value means, and the checks can silently drift if the box numbering changes. The checks should read in terms of the named box locations.

Right now W2Box12Selected, W2Box14Selected and W2Box10Selected compare the integer W2BoxLocation with the literals 1, 2 and 3. Nothing ties those numbers to a meaning. The value 3 is the odd one, because it maps to Box 10, which is dependent care, and not to any "Box 3". I want each comparison to name the member of the W2BoxLocation enum in the Enums namespace: Box12, Box14 and DependentCare. The stored field stays an int, probably for persistence, so I cast the enum member to int rather than changing the property's type, which would ripple into storage and binding.

This only holds if the enum's values really are Box12 = 1, Box14 = 2 and DependentCare = 3. I still need to check that, or the three properties quietly change behaviour. A small test should set W2BoxLocation to each enum value, and to 0 for nothing selected, then assert that exactly the expected property is true.